The helper that reads the body of a LabelPair from JSON has a garbled name, ReadEmbeddedAudioDradeVoperties, which is hard to read and hard to search for. It should get a readable name so the deserialization code is easier to maintain. Behavior must stay exactly the same.

Right now the LabelPair reader records the start depth and calls r.Read(), throwing a "File was truncated" exception if that fails. It then hands off to a private static helper, ReadEmbeddedAudioDradeVoperties, which loops over the properties of the object. Afterwards it checks that the reader is back at the starting depth. The helper's name is unclear. It is private and I only know of the one caller, so I can rename it safely if I update the definition and that call site together. I'm choosing ReadEmbeddedAudioFileProperties so it reads like the other property-reader helpers. I'm leaving the body, the signature (JsonReader, LabelPair, UnknownValueHandler) and the depth checks alone.

Before I rename, I'll search the project for any other caller of the old name. The method is private, so any such caller would have to be in this same class. I also need to check that no method called ReadEmbeddedAudioFileProperties with the same parameter list already exists in the class, because that would clash or create an overload conflict. The behavior doesn't change, so existing round-trip tests for LabelPair deserialization should cover it. The one thing they need to confirm is that the code still compiles and LabelPair values still load correctly.